In the riddle retry window, the local that holds the template item's starting vertical position has a misleading name, `itempart`. It reads like a fragment of an item rather than a Y coordinate. Readers of the list-layout code should see plainly what the value is, with the layout behaving exactly as before.

In UIRiddleRetry, the setup code finds the template "Item" under m_list and reads item.localPosition.y into a local named itempart. It adds the template to m_items, then loops over RiddleManager.Singleton.GetRiddleTotoalCount(). For each copy it sets position and scale, then calls UI_Extensions.LocalPositionY with itempart - i * 160 so the copies stack 160 units apart. The value is simply the template's Y, and "itempart" hides that. I'm renaming it to itemY, which matches the localPosition.y it is read from.

This is a pure rename of a method-local, so only its declaration and its one use in the offset expression change. The arithmetic, the 160 spacing and the loop bounds stay the same. Nothing outside the method can refer to the name. I'm leaving GetRiddleTotoalCount alone because renaming it would touch other files. The test is that after a build, the retry list items sit at the same Y positions as before.